The plugin's idle-timeout path is not tested: nothing checks that, once the configured idle time has passed, the idle timer's tick actually starts the screen saver and marks it as auto-activated. Add a test covering this, so regressions in automatic activation are caught.

The existing tests drive the plugin through FakeHost: they initialise it, send PluginStartup through ReceiveNotification, and read or write private statics by reflection. The idle-timer behaviour has no coverage. The handler, idleTimer_Tick, is a private static method. Waiting for a real timer would make the test slow and flaky, so I will set the static idleTimeMs to 1 and invoke the handler directly by reflection with a null argument. The handler probably marshals window creation onto the main window's thread, so I call Application.DoEvents afterwards to let that queued work run before asserting.

The test should pin down two flags. isScreenSaverActive must be true, and autoActivated must be true, which tells an idle start apart from a manual one. Afterwards the test calls CloseWindows through FakeHost.Call, so no windows are left behind for other tests. No production code needs to change.